The millimetre length unit is named differently from form to form. This form uses Enum_LengthUnits.MMetre. Other calculation and profile forms use millimeters, Millimeter, or a bare LengthUnits.mm. Each form should refer to the one millimetre member the enum declares. Otherwise the forms drift apart and may not build together. The PRS dimension entry (hw, bf, tf, tw, rc) must behave exactly as before. That means the same limits in mm, the same error messages, and the same stored section values in the section's units.

At present the PRS dimension handlers on this form work in millimetres through kLengthUnits(Enum_LengthUnits.MMetre). For hw, bf, tf and tw, ValideSaisieTextBox compares the typed value against Limits.MAXHT, MAXBF, MINTF/MAXTF and MINTW/MAXTW multiplied by that factor. Rc is checked only for a lower bound of 0. On rejection the field turns ColorError and GestionErreurTextBox is called with the same factor and the "mm" label. On acceptance the value is divided by the factor and stored on MyCompositeSection.Section. Ht is rebuilt as hw + 2·Tf. The fill routine saves indDimensionUnit, sets it to MMetre, and writes each dimension multiplied by 1000 with format "0.0".

The trouble is that nothing here is wrong in meaning. Only the name of the millimetre member is wrong. Other forms that do the same job call it millimeters, Millimeter, or LengthUnits.mm without the Enum_ prefix. They cannot all match a single enum declaration. Whichever ones don't match will fail to compile, and the rest read as if there were several distinct units. I want every caller to use Enum_LengthUnits.mm, which is probably the member the enum actually declares. I still need to look at the declaration to confirm that.

I could instead add alias members to the enum, one per spelling with the same underlying value. That would compile, but it keeps the inconsistency alive and invites new spellings. It also risks someone giving an alias a different value, so kLengthUnits would then return a different factor. Renaming the references is mechanical and leaves one obvious name to use.

The main edge case is numeric. The conversion depends only on what kLengthUnits returns for the index it receives. If MMetre resolved to the same value as mm, behaviour is unchanged. If it somehow resolved to a different index, every limit and every stored value on this form would shift by a factor, so I need to check the enum values. The 1000 multiplier in the fill routine is hard-coded and independent of the enum, so the displayed text stays the same either way. The ordering in the Tf branch also stays as it is: Hw is read before Tf is assigned, so a flange change moves Ht and leaves hw alone.

The same rename has to happen in the other forms. The new PRS profile form has to move from LengthUnits.mm to Enum_LengthUnits.mm. The RHS handlers have to move from millimeters, including the indDimensionUnit assignment that is restored on exit. The CHS Dext and t handlers have to move from Millimeter. That CHS form also refers to Enum_NiveauDetailNDC.Node where None is probably meant, and it should be corrected alongside. A project-wide search for the old spellings should come back empty afterwards.

A test should pin down round-tripping on the PRS form. Fill the boxes from a known section, then re-enter the same text, and the stored values should come back unchanged. Entering hw 500 with Tf 0.02 should give Ht 0.54. A value just above MAXHT times the mm factor should be rejected with the "mm" message, and one just below should be accepted. After the fill routine runs, indDimensionUnit should be back at its saved value. The RHS and CHS forms deserve the same limit check.